When the starter sub drives at speed in open water and turns, it reports a crash against its own airlock. It takes holes and its water level changes, even though nothing is near it. A sub should be able to drive and turn freely without hitting any of its own tiles. Separately, where the sub comes to rest against the outpost should be set by its true bow, which is the airlock, not by a hull that stops short of it. Please fix this and cover it with tests.

The proxy body built for the starter sub carries one BoxCollider on "Piece Phys Root", sized in tile space with the root at -centerOfMass. Its center is (2.5, 0.45, 1.5) and its size is (6.1, 1.1, 4.1), so along z it spans about -0.55 to 3.55. The comment says it covers floor to roof and wall to wall. It leaves out the airlock at cell (4, 0, 4), which sits beyond that z range. When the sub turns, the box probably sweeps through space where the airlock's own tile geometry stands. The collision gets reported as "Crash at velChange=…", with holes and water to follow, because the sub is in effect meeting itself.

The fix that fits the existing design is to grow the box to include the airlock rather than trying to filter out self-contacts. I change the center z to 2 and the size z to 5.1. The back face stays put and the front moves out by one unit, to about 4.55. The rest of the setup stays as it is: the layer-2 trick that lets walkers inside pass through, and the linear damping. I also update the comment so it says why the airlock belongs inside the hull.

That extra unit moves the bow. The outpost tests that compare `sub.transform.position.z + 2.05f` against the wall must now use `+ 3.05f`, and I update the comment to say the bow is the airlock's. The crawl test places the sub so the bow starts one unit short of the wall, so its start offset goes from 4 to 5. Otherwise it would begin in contact. The crash test's contact point near the wall and its hole checks can stay as they are.

For a new test, I drive the sub down, push it forward for 240 frames, then hold forward plus turn for 1200 frames. I assert that yaw ends between 75 and 180 degrees, so the sub has passed every angle where the box is widest. I also assert that no "Crash at" line is logged, that the sub has no HoleBehavior, and that the summed water over waterGrid segments is unchanged.